The virtual network processor no longer builds against the reworked domain types and connectors. The shared enums have new member names: trace levels, export job and job item states, and device types. The processor still uses the old ones and pulls in namespaces from the controller, installation database and event log that it should not depend on. I want the processor to compile and behave as before against the new vocabulary. It should pick up freshly exported jobs, mark them as taken, and forward pending items. Time configuration should still cover only credential devices. Detailed tracing should still honour the configured level.

Today the processor gates its verbose device and gateway dumps on `TraceLevel.TraceDetail`. In the export job step it pulls jobs whose state is `ExportJobState.New` and removes any of those ids already in the pre-processing instance. For each job it keeps items in `ExportJobItemState.New` or `InProcess`, drops Set items whose lock is not assigned to the job's gateway phi, and pushes the rest into the cache. It then marks the job `InProcess` in the LSM. When it builds time configuration sets, it collects device ids of type `MediaTransponder` or `PinTransponder`. None of those member names exist in the reworked domain types any more, so this file is one of the places breaking the build.

The fix is a translation, not a redesign. The trace check becomes `TraceLevel.Detailed`. New jobs waiting for the server are now `ExportJobState.Exported`, and the state the server writes back once it has copied a job is `ExportJobState.Fetched`. For items, the old pair New and InProcess maps to `Exported` and `Accepted`. The credential device types become `DeviceType.Transponder` and `DeviceType.Card`. The cache connector tests already create jobs as `Exported` and devices as `Transponder`, which fits this reading. I keep the control flow and the gateway-phi filter untouched, so the only difference is the vocabulary.

I could instead add aliases to the enums with the old names, or a mapping layer in the processor. I would rather not. Aliases keep two names for each state alive, and the connectors that read the LSM and cache tables already speak the new names. A second vocabulary in one consumer would just drift. The unused usings for `Controller.Services`, `InstallationDatabase` and `EventLog` go too. The processor should not reach into those namespaces, and they may not resolve cleanly after the rework anyway.

The mapping is only safe if the meanings line up, so I need to check a few things. Is `Accepted` really the item state that replaces "in process", and not a final state meaning the lock has confirmed the change? If it is final, already-applied items would be re-added to the cache on every pass. Likewise, `Fetched` must mean the job is no longer picked up as new, or jobs would loop. For device types, the old split was media versus PIN transponder and the new one is transponder versus card. That is a different cut, so I should confirm that every credential kind that used to get time configuration sets still falls into one of the two. I also need to confirm that lock-like types such as `CardLock` are not accidentally included.

Beyond this file, other callers of the renamed members across the solution need the same update. `_lockSysMgrConnector.SetExportJobState` has to accept and persist `Fetched`. The LSM stub schema and the cache schema also need to store the numeric values these enums now carry, which probably needs a look alongside this.

A test should pin down the export job flow. Only jobs in `Exported` are copied. Each copied job is set to `Fetched`. Only items in `Exported` or `Accepted` reach the cache, and the gateway-phi filter for Set items still applies. A second test should check that time configuration sets are gathered only for `Transponder` and `Card` devices and never for locks or gateways. A small check that the detailed dumps appear only when the configured trace level is at least `Detailed` would round it off.